Every script that needs one translated row has to write the long `TlanslationGame.Translate(...)` call. This is clumsy wherever strings are assembled inline from several translated pieces. I want the static per-row translation helper callable under the short name `T` instead. It should work exactly as it does now: same arguments, same language lookup, same output.

At the moment `Translate(string text, int id)` is a public static method. On every call it reads the "Language" value from PlayerPrefs and looks up the `Languages` component with `GameObject.Find("Languages")`. Inside this class, the loop over `createMyHero.ListMode` fills each mode's `Name` from row 88 + i. My plan is a plain rename to `T` with the body left alone. That loop switches to the new name. Every other caller in the project has to switch too, or the build breaks, so I still need to search for remaining `Translate(` uses. I could keep `Translate` as a forwarding wrapper, but two names for one function invites drift. A single short name keeps call sites readable.

One thing to watch is that `T` is also the usual generic type-parameter name. Inside a generic method, an unqualified `T(...)` could read oddly or clash, so callers should qualify it as `TlanslationGame.T`. Behaviour must not change. A test should confirm that hero mode names still come from rows starting at 88 in the selected language.